In the game-edit and game-difficulty windows, a player holding only a controller can move between the tab groups with the d-pad buttons but not with the left stick. Pushing the stick up or down does nothing, while the keyboard arrows work. The stick should move the selection up and down just like the arrows and the d-pad: up goes back, down goes forward, once per push. This matters because many players navigate menus with the stick, so being able to pick a difficulty with the pad alone should not depend on using the d-pad.

In GameEdit's update, the tab-group step fires on Tab, controller buttons 8 or 10 (probably the d-pad), or InputNavUI_GetKeyDown for DownArrow or UpArrow. The inner check picks the direction: Shift, UpArrow or button 8 means ChangeTabIndex(-1), and anything else means +1. A second block, which the comment ties to controller mode, walks only the difficulty tabs and stops at the ends. It also reads only UpArrow and DownArrow. None of these arrow reads looks at the analog stick, so a stick push never reaches either path. GameDifficulty has the same structure and the same gap.

I don't want to make every InputNavUI_GetKeyDown arrow call count the stick. Other windows probably use the arrows where a stick push should not act, so I'll add an opt-in argument in GUIController and pass it only at these arrow reads. It has to go on every arrow read here. If the outer test counts the stick but the inner UpArrow test doesn't, a stick-up would fall through to ChangeTabIndex(1) and move the wrong way. If the controller-mode block doesn't count it, the stick would work in one mode and not the other. The stick has to behave like a key-down and fire once when it crosses into a direction, not on every frame it is held. Otherwise one push would race through all the tabs. That edge detection belongs in GUIController, which already tracks per-frame held state for buttons.

GameDifficulty gets the identical treatment in its own two places, and I'll check any other window built the same way. A test should start in controller mode and move through the difficulty list with stick pushes only: down to Insane, back up to Hard, then A to start and confirm. It should assert that the stored DifficultyLevel matches Hard. That covers both directions and that each push moves exactly one step.